Several things go wrong when items are added to an order on the food POS screen. In normal add mode, a unit type "B" item whose quantity is still zero passes the quantity check as if nothing were added. Open-price items and set-meal parts lose their entered or add-on price, because the final amount is overwritten. When adding an item throws, callers are still told it succeeded and go on to expand set-meal parts. The weighing and price dialogs are never disposed. One price recalculation path leaves the line price unset. The order lines should carry correct quantities and prices, and failed adds should stop cleanly.

In normal add mode the handler works out qM from the item's unit type. For "A" it is the current quantity plus one. For "B" it scales by the unit factor using itemInfo.item_qty. The existing comment says item_qty is only forced to 1 after this check. So when item_qty is still zero, the "B" calculation sees no added quantity and the check is made against the wrong amount. I will clamp item_qty to 1 whenever it is zero or less, before the unit type test, so "B" always adds at least one unit factor. The clamp is written as less than or equal to zero, not as equal to zero, so a stray negative value is caught too. I still need to look at the later point where item_qty is forced to 1, to make sure it is harmless once the value is already 1.

In the add routine, every path through the scale branch, the open-price branch and the remaining branches that does not return early ends by assigning paenEx.sale_amt = amt. The comment there admits the problem: amt holds the weighed amount but not an open price or a set-meal part's add-on price. The assignment therefore wipes out the values those branches just set. I could instead try to keep amt up to date in every branch. But the branches already write sale_amt directly, so the simpler and more faithful fix is to drop the final overwrite and let sale_amt keep whatever the weighing dialog, the rounding step or the branch left in it. I need to check that every branch really does set sale_amt. A branch that only set amt would now leave sale_amt at its default.

FrmScaleItem and FrmItemEdit are created and shown modally, but they are never disposed. Each add then leaks a form's handles until the garbage collector runs. Wrapping each one in a using block disposes it on every exit, including the early return false when the dialog is cancelled. The Location and StartPosition setup for the price dialog stays inside the block, so its placement beside pnlItemInfo does not change.

The catch block logs the exception and then falls through to return true. The comment there says callers then go on to expand set-meal parts. I will return false from the catch so callers stop. The closing return true then only runs on success, and the comment above it should describe the false result on exception.

In the price aggregation loop, one branch divides itemprice by canwis and writes the result to sale_prc. When that inner condition does not hold, itemprice is not recomputed for the control, so whatever value it had before is used. I will add an else that sets itemprice from the control's sale_prc times its item_qty, so each line's price always comes from its own values. I should confirm that sale_prc and item_qty are already final at that point.

Tests should pin down several cases. A "B" item starting at zero quantity is added with one unit factor. An open-price item keeps the price entered in FrmItemEdit. A set-meal part keeps its add-on price. A weighed item keeps the amount from the scale dialog. An exception inside the add returns false and no set-meal parts are expanded. Cancelling either dialog still returns false.